In the parking zone view model, the displayed amount is kept as its own stored value next to the pay status. Every place that updates the pay status also has to copy the status amount into it by hand. If one of them forgets, the screen shows a stale price. I want the amount always derived from the current pay status, with zero when there is none, and the UI notified whenever the status changes. The vehicle and credit card lists should also stop being replaceable from inside the class.

Right now `ParkingZoneViewModel` has two separate things: a `PayStatus` auto-property with a private setter, and an `Amount` property backed by `mAmount` whose setter raises `OnPropertyChanged(nameof(Amount))`. After a start, after restoring a running session, and after a stop, the code assigns `PayStatus` and then sets `Amount` to the status amount or 0. That is the same two-step pattern three times, and nothing stops the two values from drifting apart. The only change notification comes from `Amount`, so the UI only learns about a new status through that copy.

I'll make `PayStatus` the single source. Its private setter writes a backing field and raises the change notification under the name `Amount`. `Amount` becomes a read-only computed property that returns `PayStatus?.Amount ?? 0`. The null-conditional covers the state before any session exists, and `?? 0` keeps the current fallback for a null amount. Then the three call sites just assign `PayStatus` and their follow-up lines go away. I'm not adding a separate notification for `PayStatus`. The status matters to bindings mainly through the amount, and the doc comment will say that each change is announced as `Amount`. If a view binds directly to `PayStatus`, that needs a look.

While I'm here, `Vehicles` and `CreditCards` become get-only. They are initialized inline and should only be mutated in place, so I need to check that no code in this class reassigns them.

A test should check that setting the status through start, restore, or stop raises the `Amount` change. It should also check that `Amount` reads 0 when there is no status or the status has a null amount.